A body that walks to pick up a weapon only behaves correctly when everything sits at ground level. On a raised floor, the walk target for taking a weapon should stay at the floor's height, stop just short of the weapon and face it. Also, asking a body to instantly drop a weapon it never took should succeed without leaving a stuck interaction or logging errors.

The existing take-and-drop test places the hero and the sword at height zero, so it cannot tell whether the auto-move target is built from the real positions or quietly assumes the ground plane. My guess is that the target point or its direction is probably worked out in a way that loses or mixes in the vertical component. That would go unnoticed at y = 0 and break on any raised surface. I want to move the scene onto a floor at height 2. With the sword at (0, 2, 3) and the body starting at (0, 2, 0), the test should check that `autoMoveTarget.Point` is exactly (0, 2, 2) and `Direction` is exactly `Vector3.forward`. Those checks go right after `Take`, before any simulation runs. The existing checks on walking, holding and dropping then run as they do now.

The second case is the drop of a sword nobody carries. `StartTakeInteraction` with `TakingTypes.none` and the instant flag set should return true, leave `ActiveInteractions` empty, and log nothing to `Engine.Errors`. That path probably assumes a current carrier or an existing hold interaction, so the drop code still needs a look to make sure it handles a missing one gracefully. I'll use a different weapon from the asset so it can't get mixed up with the sword already dropped. I'll add both checks to the same test and not write a new one, because they share the setup.